The vehicle enter/exit code in the EVP integration is hard to follow because several locals have names that do not match what they hold. The `USR_AICar` component is held in `ucb`. The seat transform picked by height type is called `sitObj`, and a different method uses that same name for a `SitObject` component. The `Sit` ability found under the seat is called `baseAni`. Please rename these locals so each name says what it is. Behaviour must stay exactly the same: the same AI car handling, seat choice, parenting and ability stop on exit.

Right now, when character control toggles, the code looks up `USR_AICar` on the vehicle's game object. It stores the result in `ucb`, resets its speed when the character becomes inactive, and sets its enabled flag to match `characterActive`. On entering, it picks a seat transform from `m_CarSitPoint` based on `m_Sit.GetHeight()`. `CatButler`, `Small1` and `Middle2` map to their own seats, and `Middle1` or any other value falls back to `m_SitPosR`. That transform goes into a local called `sitObj`, and the character is parented to it, rotated to match it, and given a zero local position. On exit, a different `sitObj` holds the `SitObject` component. The `Sit` found under its `SitPosition` is stored in `baseAni` and has its ability stopped.

The trouble is only in naming. `ucb` says nothing about an AI car. `baseAni` suggests an animator, not a `Sit` ability. The worst case is `sitObj`, which means a Transform in one method and a `SitObject` in the other. Anyone reading the exit path after the enter path could easily mix them up. I'll rename them to `aiCar`, `seatPoint` and `seatedSit`. I keep `sitObj` for the `SitObject` local, since that name fits the type. Renaming that one too would spread the change with no gain.

I'm not touching the logic. The null checks on the AI car and on the seated `Sit` stay. The order of parent, rotation and local position stays as it is, and the comments already describe it. So does the redundant `Middle1` branch that reassigns the default seat. Cleaning that up would be a separate, behaviour-adjacent change. The new names all live inside method bodies, so nothing outside this file can refer to them. I should still check that `seatPoint`, `aiCar` and `seatedSit` don't shadow any field or outer local in their scopes.

No new test is really needed for a rename. The check is that the project compiles and that entering and exiting a vehicle works as before. On enter, the AI car is disabled with its speed reset, and the character sits on the right seat for each height type. On exit, the AI car is re-enabled and the seated `Sit` ability stops.